In the notch placement code for connections, the local that holds the notch tool's length is named `notchLengthleng`. The name looks like a typo, and it makes the range and placement math harder to read. The name should say plainly that it is the notch operation's length. Behaviour must not change. This fits a wider effort to replace vague local names, such as `be`, `list` and `cStudTypeCurrentItem`, across the codebase.

When the member is not higher priority, and is either non-terminal or connects on its hard side, the code reads `notch.Length` into `notchLengthleng`. That value is used three ways. It is passed, along with a tenth of itself, to `Utility.Utility.GetOperationLocationsForRange`. It is halved to offset the location when the range runs past 0, clamped with `Math.Max`. It is halved again when the range runs past `member.Axis.Length`, clamped with `Math.Min`. The name repeats "leng" and says nothing about what the value is.

I am renaming it to `notchOpLength`, which matches how it is used: the length of the notch operation, sitting next to `notchSlop`. I could inline `notch.Length` at every use instead, but that would drop a name the reader can scan for. I am keeping the local. Nothing else changes. The clamping, the 0.1 factor and the filter on locations stay exactly as they are. Every reference has to be caught, including ones in branches further down the method. Those still need a look, and the compiler will flag any I miss. A test is optional, since behaviour is the same, but existing notch placement tests at both stud ends should still pass.